Several spots in StandScript1 still cast the result of `Instantiate` with `as GameObject`, even though the prefab is already a GameObject. The redundant casts clutter the code and hide type mistakes. The spawning calls should read cleanly and stay type-checked, with no change in behaviour.

Three spawns in StandScript1 use `Instantiate(x) as GameObject`: the ads tutorial under StarBoton, the money popup under DR, and the purchase effect under compra_button. If `tutoAdds`, `moneyIn` and `buyMoney` are declared as GameObject, Unity's generic `Instantiate<T>` already returns a GameObject, so the cast does nothing. It also does harm: `as` quietly gives null on a type mismatch, where the generic overload fails at compile time. I'm dropping the casts rather than switching to `(GameObject)` casts, which would only swap one redundant form for another. I'm making the same cleanup in GameManager and adButton so the codebase reads consistently.

The one thing to confirm first is that each of these three fields really is typed GameObject. If any were typed Object, the plain call would return Object and the assignment would not compile, so a build catches that. After this, the code should still compile, and each object should still spawn, get parented, and be positioned exactly as before.